The indicator manager component no longer builds cleanly. Several names it uses, including the language editor, the manager index and install types, the page names, the grid helpers and the candle pack key, can now resolve to more than one definition. The compiler either rejects them or could pick the wrong one. The manager also has four tabs (my indices, the whole list, my creations and combinations), but the index type only covers the first two. The component should compile again, bind each name to the intended definition, and keep the right-panel layout and the saved indicator order exactly as they are.

This component lays out the right side of the indicator manager as a grid with two rows: a star-sized content row and an auto-sized row for the save/cancel bar. Four content views share cell (0,0), and the tag handlers switch between them through Visibility. The layout currently goes through static calls such as GridExtension.AddRow(rightGrid, …) and GridExtension.AddChild(rightGrid, …). When the component builds its main-chart lists and saves indicators, it starts candleindicator_melvinex and list_pack with the bare identifier CandlePack followed by CandleCFQSet.

The trouble is name resolution. I want the file to say exactly which definition it means. For the grid helpers, I switch to extension-method syntax, rightGrid.AddRow and rightGrid.AddChild. That way the compiler picks the helper by the type of rightGrid and does not depend on the class name GridExtension, which is probably no longer unique among the imported namespaces. For MyLanguageEditor, ManagerIndexType, IntallType and PageNames, I add using aliases at the top of the file that pin each one to its namespace under Weldalio. This is less noisy than fully qualifying every use further down. For CandlePack, I use the full name Weldalio.Sdk.IndicatorKeys.CandlePack at its three uses. An alias there would hide that this is a key from the SDK. Spelling it out also makes clear that the saved order still begins with that SDK key.

ManagerIndexType currently stops at wholeIndex = 2. The manager's other two tabs, my creations and combinations, get the next free values, 3 and 4, so the existing values 1 and 2 keep their meaning wherever they are stored or compared. I should look at other code that switches on this enum, because those places may now need branches for the new members.

None of this should change what the code does. The row definitions, the cell coordinates (the four views at 0,0 and right_index_edit at 0,1) and the list contents stay the same. The comment on SaveIndicator still holds: list_pack starts with the candle pack key and CandleCFQSet, and the main-chart and sub-chart keys follow in panel order. A test should pin down two things. First, the saved list begins with Weldalio.Sdk.IndicatorKeys.CandlePack's value and then CandleCFQSet. Second, the right grid has two rows and its children sit in the expected cells. If another file also defines AddRow or AddChild for Grid as an extension, the extension call could itself become ambiguous, so I need to check that too.